In the chart window, a zoom drag that ends at the same rounded X or Y as where it started sets the axis limits to a zero-width range, which breaks the chart. Such drags should be ignored. Closing the window should also stop the view reacting to view-model property changes.

When the zoom drag ends, the handler rounds the release position to one decimal into pan_endPoint. pan_startPoint is rounded the same way. The handler then orders the two points so Min stays below Max and writes them to the axes. If the two rounded points share an X or a Y, Min equals Max, and the chart gets a degenerate range. This can happen with a plain click or with a mostly horizontal or vertical drag. I'll return early when the rounded X values or the rounded Y values are equal. I test on the rounded values, not the raw ones, because the rounded values are what become the limits. Clamping the range to a minimum width would be another option, but it would zoom the user somewhere they did not mean to go. Ignoring the gesture is clearer.

Separately, the constructor subscribes ViewModel_PropertyChanged and never removes it. So if the view model outlives the window, it keeps the window alive and keeps calling into a closed view. I'll unsubscribe in a Closed handler. Tests should cover two cases. A zero-width drag in X or Y must leave the axis limits unchanged, while a normal drag in either direction still produces ordered limits. And after Closed, a property change on the view model must no longer touch the view.